The progression tests never check the player-facing explanation for why a mini-level is locked. The test exhibits also carry no level name that such a message could use. I want coverage showing that a locked Dino mini-level explains itself in readable text naming the Dino exhibit.

Today the progression test only checks boolean lock state for "Dino_Night" and "Dino_Dawn" through IsMiniLevelLocked. Nothing checks what text a player would see. The generated exhibit configs set Uid, Name and Type but no LevelName, so a reason message that refers to the exhibit's level has nothing to resolve. The text-key regex in the data builder also ignores LevelName fields, so no text entry gets registered for them.

I give each generated exhibit a LevelName built from the upper-cased name plus "_EXHIBIT". I add LevelName to the regex so those keys get text entries, as Name and Title fields already do. Checking both mini-levels in one tuple assertion pins two different requirement kinds: a picture count ("Take 1 pictures in Dino exhibit") and a score ("Score 5 in Dino exhibit"). The odd plural "1 pictures" is what I expect the text to produce, and I assert it exactly. I still need to check how the level-name key maps to the displayed "Dino exhibit" wording.